Our controls tests only cover the menus, such as Escape bringing up Options in the chosen language. Nothing checks how the game responds in play. The camera could stop panning, fail to switch between the flat view and 3D, or lose its orbit. Hovering a part could stop outlining or framing it. A focused text field could leak key presses into the game, and the action blocker could stop pausing. I want end-to-end tests that drive real input on a sandbox map and catch these regressions before players do.

The controls test class already starts the game through TestGame and feeds it scripted input strings. It currently checks only menu behaviour, for example that Escape shows "Options" once the language is English. The in-game controls have no coverage at all: camera movement, mode switching, hover feedback, focus handling and the blocker. I want to add tests to this class rather than start a new file. They use the same TestGame.Start, Run and Done pattern, so each test runs as one real session and returns to the menu at the end with Escape, YesButton and some frames.

The first test covers the camera. After entering the sandbox and waiting for it to settle, holding D for ten frames should move the camera clearly to the right. I check that x grows by more than 4 rather than by an exact amount, because pan speed depends on frame timing. Pressing C and waiting 45 frames for the tween should leave CameraController.CurrentMode at ThreeD with the OrthoBlocker inactive. A right-button drag of 40 pixels should show the "Eye" cursor and turn the yaw by about 16 degrees, which I compare to one decimal place. Pressing C again should return to TwoD, reactivate the OrthoBlocker and restore the flat x position I recorded. That last check is the important one: the flat view has to come back where the player left it, not at some default.

The second test covers hovering. I build a plank with PlankTool after raising the item limit and placing the map item, then move the mouse over it. ObjectHighlighter's LineRenderer should be enabled and the cursor should read "Building". Next I drag a selection box around the plank and hover it again. SelectionBox.objectUnderMouse should then be the first link's objectInteraction, and the UISelection image should be active. I find that image with GetComponentInChildren(true) because it is probably inactive when nothing is hovered. Moving the mouse far away, to world position 20 20, has to clear all three: the hovered object, the frame and the outline. The leave path matters as much as the enter path, because a stale outline is exactly the kind of bug players notice.

The third test covers focus. I click into LevelNameInput and hold D. The camera x must not change at all, so I use an exact equality check here. A click on the map at 960 200 should end the focus, and D should then pan again. Calling ActionBlocker.Show should set Time.timeScale to 0. Escape should hide the blocker and set the time scale back to 1. I call Show directly instead of relying on some UI path, which keeps the test about the blocker itself.

These tests depend on TestGame understanding "world", "mouse", "down"/"up" with key or mouse-button names, and "click". I still need to check that the input layer and the TestGame command parser support all of these, including Mouse1 for the right button and held keys across frames. Anything missing has to be added alongside the tests. I also need to confirm that the names used here (SandboxButton, MapItemMaxPlus, MapItemButton, PlankTool, SelectButton, LevelNameInput) match real object names in the UI, and that the cursor textures really are named "Eye" and "Building".

The frame counts (100, 75, 45, 30) are my guesses at how long loading and tweens take, and they are the most likely source of flakiness. I prefer generous waits over timing-sensitive ones, and tolerance checks for continuous values like yaw and position. Exact checks are reserved for the places where any change at all would be a bug: a pan while a text field has focus, and the time scale.